The sliders built in code across the picture, detection, camera and options tabs all keep the default slider range. That range does not match the settings they control. Brightness, contrast, deviation, tolerance, threshold, width, exposure time, sharpness, saturation, color gain, opacity, size and profile count each have their own valid span. Today a user can drag a slider to values the setting does not accept, or cannot reach values it does accept. Each slider should cover exactly its setting's valid range. That keeps the UI honest and stops invalid values from reaching the camera and profile logic.

These sliders are created in code in the construction routine, one tab block after another. Each one is a bare new Slider() with a ValueChanged handler attached right away. Nothing sets Minimum or Maximum, so every slider runs on the control's default range. That default is probably 0 to 10 for a WPF-style Slider, but I still need to confirm which Slider type this is. Since each handler likely feeds the value into a label and into camera or profile settings, the range the user sees has no link to the range each setting actually takes.

The cause is simply that the bounds were never set. The fix is to give each slider its real bounds right after it is created. Sl_Helligkeit, Sl_Kontrast, Sl_Toleranz get a maximum of 50, Sl_Abweichung 40, Sl_Schwelle 117, Sl_Breite 35, Sl_Belichtungszeit 21, Sl_Schaerfe 15, Sl_Saettigung and Sl_Farbverstaerkung 14, and Sl_Opacity 100. Sl_Size gets a range of 10 to 15 and Sl_Profiles a range of 1 to 6. All the others keep the default minimum.

I want the bounds set before the ValueChanged subscription. If I set them after, raising Minimum on Sl_Size or Sl_Profiles would coerce the current value upward. That would fire the handler during construction, while the value labels and other controls may not exist yet. Setting the range first keeps that coercion silent. The same ordering concern argues against collecting all the bounds in a later block. It also argues against clamping inside each handler, which would leave the visible range wrong anyway.

For Sl_Size and Sl_Profiles, the raised minimum means the value starts at the minimum instead of 0. Whatever code later loads saved settings into these sliders must supply values inside the new ranges. Otherwise the value is coerced to the bound and the handler writes the clamped value back. That could quietly change a stored setting, so the load paths need a look. Any code that reads these sliders or maps their values should also be checked against the new maxima. I should also check for anywhere that sets a slider Value before the range exists.

No other file needs changing if the handlers only read Value. If any handler or label formatting assumes the old default range, for example by scaling a fraction, that needs adjusting. From the names, the handlers probably pass the values through directly, but I need to verify that.

A test should build the window and assert the Minimum and Maximum of each slider against the intended numbers. That matters most for the two sliders with a non-zero minimum. It should also confirm that building the window does not trigger a ValueChanged handler. Finally, setting a value above a slider's maximum should leave that slider at its maximum.